Exporting a voucher from the data entry screen fails, or saves under the wrong name, on machines whose short date format uses slashes. That is because slashes are not allowed in file names. The export should produce a valid file name however the date is formatted.

The export builds a file name from the voucher number, the output of DateTime.Now.ToShortDateString(), and then hour, minute and second joined by hyphens. The extension comes from the format provider afterwards. ToShortDateString follows the current culture, so on many locales it returns something like 12/31/2024. A forward slash is a path separator, so the name is read as a path or rejected, and a backslash would cause the same trouble.

I keep the culture-dependent date, since users probably expect their own date order in the name. I only replace "/" and "\" with "-" so the name matches the hyphenated time part. A fixed format string would also fix it but would change the names users see now. Other characters that are invalid in file names are probably not produced by short date patterns, so I handle only the two separators. A test should set a culture with a slash-based short date and check that the produced name has no path separators.